The home page integration test blocks on HTTP calls by reading `.Result` on tasks. That is synchronous-over-async. It can tie up threads and can deadlock under some synchronization contexts. The test should await its requests and response bodies the way idiomatic xUnit async tests do. Its checks stay the same: root and `/Home/Index` serve the page, and an unknown controller returns 404.

Right now `HomePageIsServedAtRootAndByRouteAndUnknownControllerIsNotFound` is a `void` test. It builds an `HttpClient` pointed at 127.0.0.1 on the port from `GAIA_PORT`, defaulting to 8080. It calls `GetAsync(...).Result` and `ReadAsStringAsync().Result`. Blocking on `.Result` holds a thread for the whole request. It also wraps any failure in an `AggregateException`, which makes assertion output and error messages harder to read. xUnit supports `async Task` tests natively, so blocking is the wrong choice here.

I'll make the method `async Task` and add the `System.Threading.Tasks` using. Then I'll await each `GetAsync` and the content read. For the 404 check I'll await inside parentheses before reading `StatusCode`, which keeps it a single assertion. The assertions stay the same: OK status and the `<h1>Gaia</h1>` marker for both paths, and `NotFound` for `/NoSuchController`. No other file changes. I'm leaving the client's lifetime and disposal as they are, since this change is only about the async conversion.